Throughout the data-access layer and the web controls, every SQL text, column name, separator and session key is fetched through a call with a long, unreadable class-and-method name, repeated dozens of times per file. It makes the code hard to read, review and search. Maintainers want these lookups written in a short, readable form that says what it does, with no change in behaviour: the same numeric entries must produce the same strings, queries and results as today. This applies across all affected files so the project stays consistent.

Right now, methods in this file build their SQL through string.Format around KH19QiBoCV3hAZ5mO5.EQ2oMY7mYVUla3QrdQ.d0CIq0oAG(n), with a numeric id. Examples are the loop that walks Parents by ParentTemplate, the method that collects PageIDs and then runs a combined statement with ID, ParentsCSV and CSV, and the filter that chooses between ParentPageID and TranslationID. The same call also supplies the DataRow column keys, the join separators, the quote pieces wrapped around each parent id, and the HttpContext session key. Its behaviour is fine. The trouble is that the name carries no meaning, and at three chained segments it often doubles the length of a line.

I'm not changing any logic. I only want the lookup to read clearly. I'm going with one small static accessor, HiddenStrings.Get(int), that every call site uses with the same integer it uses now. I also thought about swapping each call for its literal string, but that would mean reading and hand-copying every entry from the table. It would touch far more than a rename should, and a single mistyped character in a SQL fragment would slip in quietly. A using alias per file would shorten the call sites, but each file would still point at the old unclear name and need its own alias declaration. A named accessor keeps one readable spelling across the project.

The main thing to get right is keeping every id exactly as it is. Some expressions call the lookup more than once, and the order of the pieces has to stay the same. Examples are the Parents.Add that wraps ID between 121212 and 121218, the item column wrapped between 121382 and 121396, ParentsCSV built from 121402, 121408 and 121416, and CSV built from 121782, 121788 and 121796. The string.Format argument order must not move either: (ID, ParentsCSV, CSV) for 121802 and (ID, cm) for 120952 and 122936. The odd spacing in the Preview branch, e = ...(123030) ;, can stay as it is, since it has no effect.

This isn't limited to one file. The property-row code in Esnek.Web, the menu control in Esnek.BLL.WebControls and the ImageHandler all use the old accessor. In ImageHandler, some calls are split across lines right in the middle of the qualified name, and in one place the id argument ends up on the next line. Those spots need care so that each id still goes to the right QueryString key, CssClass or Text. HiddenStrings itself has to return exactly what the current lookup returns for each id, probably by handing the call on to it. I still need to check whether anything else depends on the old class, and whether it has to stay as the backing store.

I'll leave the other calls in the property-row code, M0lLRs382rL08PZd6qV and pUOe003gynRO3iy218Z, untouched. Their names are also unclear, but renaming them is a separate job, and mixing the two would make this change harder to verify.

For tests, the most useful check is that HiddenStrings.Get(n) and the existing lookup return the same value for every id this code uses. A second check should confirm that the SQL built by these DAL methods, such as strParentFilter for a given ParentPageID or TranslationID and the combined statement from ID, ParentsCSV and CSV, is the same before and after for fixed inputs. Finally, a clean build with no remaining references to the old name in the changed files will confirm that no call site was missed.